The special-offer timer component works, but it reads poorly. It is full of redundant casts, the `base.` prefix on `transform`, throwaway names like `num`, `num2` and `time2`, and a temporary local that only exists to be returned. This makes the timing arithmetic harder to review than it needs to be, and that logic decides when the offer panel appears and disappears. I want the component tidied so the intent is obvious at a glance. Its behaviour must stay exactly the same: the same stored deadlines, the same countdown values, and the same show and hide timing.

The component tracks two deadlines in PlayerPrefs as strings. These are `lastRemainTime`, when the hidden wait ends, and `futureTime_30min`, when the showing period ends. Each is built as `DateTime.Now.DayOfYear * 86400 + TimeOfDay.TotalSeconds` plus `waitTime`, `showTime`, or both. Each frame it either hides the panel and counts down toward `_lastRemainTime`, or shows the panel and counts down toward the parsed `futureTime_30min`. It formats the remaining seconds with `SetTime`. The logic is sound, but it is cluttered, and the clutter hides which parts are arithmetic and which are ceremony.

Most of the noise is explicit `(double)` casts that change nothing. `DayOfYear * 86400` is an int product, at most a few tens of millions, so it fits comfortably. Adding `TotalSeconds` to it already yields a double. Because addition groups left to right, anything added after that, such as `waitTime` or `showTime`, is added to a double and widens implicitly. An int or float source converts to double the same way whether the cast is written or not. In the subtractions, `_lastRemainTime - DayOfYear * 86400` likewise converts the int operand to double on its own. I can drop every one of these casts without changing a single computed value. I will keep the outer `(float)` casts, because narrowing from double to float does require one.

In the minute/second formatting, `time - (float)(num * 60)` is also redundant, since float minus int promotes to float. Here I rename `num` and `num2` to `minutes` and `seconds`, because the expression then documents itself. The product `minutes * 60` stays below 3600 on this path, so overflow is not a concern. In the show branch I rename `time2` to `time`. The hide branch already declares a `time`, but that declaration sits inside the `if` block and the new one sits inside the sibling `else` block, so C# permits both. I still need to confirm that no `time` is declared in the enclosing method scope, and the compiler will flag it if one is.

`base.transform` becomes plain `transform`. That is the same inherited property, unless this class declares its own `transform` member that hides it. That probably is not the case, but it is worth a quick check before relying on it. The epoch-seconds helper loses its `result` temporary and returns the expression directly. I am deliberately leaving the existing comments, the condition `time <= 0f || time > 86400f`, and the order of the PlayerPrefs writes untouched, so the only changes are syntactic.

I considered going further. I could pull the repeated "now in seconds" expression into a helper, or switch the deadlines to UTC epoch seconds, since a helper for that already exists in the file. Either step would change either the structure or the stored values. Moving to epoch seconds in particular would make deadlines already saved on players' devices meaningless, so I am keeping this pass purely cosmetic and leaving any format change for separate consideration.

Nothing outside this component needs to change, because no public signatures move. For tests, I want to pin down `SetTime` formatting below the 3600-second threshold, for example at 0, at 59.9, at 60 and at 3599, so that the `mm:ss` output is unchanged. I also want a check that, for a fixed `waitTime` and `showTime`, the strings written to both PlayerPrefs keys are identical before and after the cleanup. The transition case matters most: when the waiting countdown reaches zero, the new hidden deadline should still land at `showTime + waitTime` from that moment.